When an entity dies and is removed from the quad tree, a later position update puts it back into the tree. Dead entities then keep appearing in spatial queries. The tree should only reposition entities it already holds, and it should never re-add one that was removed.

Right now Update in the QTree namespace reads item.BoundingRectangle and looks up the entity's owner node in owners. It returns early only when the lookup succeeds, the owner's Bounds contain the rect, and ChildFor(rect) is null. If the lookup fails, the condition is false, so execution falls through to the re-placement code. That path is probably what inserts the entity. The doc comment says as much: "adding it if it is not in the tree." So anything that keeps calling Update after its removal, such as a movement tick on a dying entity, quietly reinserts it.

I will split the check. A missing owner returns immediately. The existing containment test stays as a second early return. I could make callers stop calling Update after removal, but that depends on every caller getting it right. Guarding inside the tree is simpler. It does change the contract: initial insertion now has to go through the explicit insert path. Callers that relied on Update to insert still need a look. I will also rewrite the summary to match the new behaviour. A test should remove an entity, call Update, and assert that queries no longer return it. It should also check that an entity never inserted stays absent after Update, and that a held entity still moves between nodes.